The encounter-time deck pick test only covers a level-5 player with two deck slots, so it never checks how the quick deck button behaves when some deck slots are empty. A player at the level cap has four slots, and a second, cheap deck should still be pickable at the encounter. Cycling the quick deck button should skip the empty decks and move between the real ones. The test should cover this case so that cycling can't silently land on an empty deck before a fight.

The test ADeckPickedAtTheEncounterFightsForItsCost now sets the account to level 5 with 200 exp, which gives two deck slots. It strips a parsed copy of the first deck's attributes down so a second deck of elemental, artifact and leader only (cost 3 + 3 + 5) fits the 11 Ki. The player then picks deck 2 in the quick deck dialog. The test checks that lblQuickDeckNum shows "2" and that the low bit of the deck "1" entry's Count now marks it as leader, while the first deck's bit is cleared. With only two slots, no empty slot ever sits in the cycling path.

I'm raising the character to level 20 with 3800 exp, at the level cap. The summary describes four deck slots with the fifth bought. How the fifth slot gets counted probably needs a look in the account setup, but the test only relies on decks 3 and 4 existing and being empty. After the pick, I click prefLayoutBattleEncounter(Clone)/btnQuickDeck once and expect the label to read "1", meaning it stepped past 3 and 4 and wrapped around. A second click should bring it back to "2".

Ending on deck 2 matters, because the test then clicks btnBattle and asserts the fight starts with the 11-Ki deck. Any bug that leaves the leader bit on deck 1, or on an empty deck, would show up there. I'm keeping the existing leader-bit assertions before the cycling so that both the dialog path and the button path stay covered. I'm changing only the test: if the button currently stops on empty decks, that is the behaviour this test is meant to catch.